When a category has overtime rounding turned on with a 15- or 30-minute step, overtime still comes out rounded to whole hours. The configured step never takes effect, so staff are paid for the wrong overtime. Overtime should be rounded to the chosen 15- or 30-minute step.

When App_Category_IsRoundOTtoNearest is set, the current code first rounds objAttendanceLogs.OverTime to the whole hour, so 85 becomes 60 and 95 becomes 120. Later, the "Round OT to Nearest Minutes" region runs under the same flag and is supposed to apply App_Category_RoundOTtoNearestMins. The existing comment admits that when approval is not required, OverTime is already a multiple of 60 by then. The 15- and 30-minute remainders are therefore zero and the step does nothing. The problem is the order: the coarse rounding runs first and erases the data the finer step needs.

My fix is to skip the hour rounding when RoundOTtoNearestMins is 15 or 30. The later block then sees the unrounded value. I prefer this to reordering the blocks or dropping the hour rounding, because any other step value keeps its current hour-based behaviour. I also update both comments.

Tests should show that 85 minutes with a 15-minute step is not forced to 60. They should also check that with any other step value, 85 still becomes 60 and 95 still becomes 120. Overtime of zero or less is still left alone by the guard inside each block.